When the match-three scene loads and its app creates a scene hub during that load, the scene's listening views get the hub twice. As a result, a restart click publishes twice and analytics counts it twice. Each listener should get a given hub exactly once.

Right now, the loop in EventHub that hands the hub to scene behaviours calls RegisterEventHub on every IEventListenerInScene it finds, every time it runs. RegisterUnitySceneEvent runs the loop once for the scenes already loaded and then again for each scene that finishes loading. If a hub is made while its own scene is still loading, as MatchThreeApp does in Init when no hub is passed in, it finds that scene's listeners right away. It then finds them a second time when the load completes. Each view then holds the hub twice, so events like ClickRestartEvent go out twice.

I plan to keep a HashSet of the listeners this hub has already served, and to call RegisterEventHub only when Add returns true. I prefer this to skipping the first pass or the scene-loaded pass, because either of those would miss listeners in some other timing. The set holds references until Dispose, which should be fine, but Dispose probably needs to clear it, and I still need to check that. The doc comment should say the hub is given once to each listener. A test should load the scene and click restart, then check that the "match3:restart" analytics event goes up by exactly one.